Payday currently opens at the end of every month, so the player pays the clerks twelve times a year. Salaries should instead be settled once per period (year), at the year's last month, and cover every month each clerk actually worked. The pay should be recorded in that month's report entry. Monthly paydays interrupt play needlessly and do not match the intended yearly salary cycle.

Right now NextDay, on a month's last day, marks the clerks in the stores as having worked the month, pushes the store report if the setting is on, and then always pushes a TYPE_PAYSALARY form. So payday fires every month. The salary amount already seems to come from the clerks' worked months (the detail screen shows 今期勤務, and GetSalaryPay reads zero after paying), so probably the accumulation logic is fine. Only the trigger is wrong. I'll keep it simple and guard the push with ints[2] == YEAR_MONTH - 1, with a comment that salary is paid in the period's last month for the months worked. The store report stays monthly, and NextMonth still follows when the forms close. I'll also update the summary comment on NextDay.

The existing test sets ints[0] and ints[3] to the end of month 0 and expects payday. That no longer holds, so it must move to the year's last month. To show that multiple months add up, I'll have the clerks also work the month before via SetClerkWorkMonth(YEAR_MONTH - 2) and set ints[2] to YEAR_MONTH - 1. The expected total then doubles to 960,000円. The test should also check that the money deducted is the total and that the report entry is at player_report[2][0][YEAR_MONTH - 1][1], not month 0. It should confirm that the unpaid salary drops to zero. A mid-year month-end should no longer open payday, and that probably deserves its own check later.